The XML utility helpers have a depth-first walk named with the misspelling "travert", both in the public entry point and the private recursive helper. Callers must type the wrong word, and it reads like a typo. Rename it to "traverse" so the API reads correctly.

The public static travertNode takes a node and a callback and forwards to the private travert. That helper calls the callback on the node, returns true as soon as the callback does, and otherwise recurses only into children that are XmlElement. The behaviour is correct. The only problem is the spelling. I rename both methods to traverseNode and traverse and change the recursive call to match, leaving the body alone, so the early exit and the skipping of non-element children stay exactly as they are.

I could keep travertNode as an obsolete forwarder, but the method is a static helper inside our own namespace, so I would rather update every call site. One caller I know of uses XMLUtils.travertNode with an anonymous delegate, and that changes to traverseNode. I still need to search the rest of the project for other uses. The compiler catches any I miss, and existing tests that walk a DOM should pass unchanged.